The camera rotate buttons, the marker and the P button each test "idle" camera, stage and player states under different names: DEFAULT, NORMAL, WAIT, NONE, INPUT and GAME. The rotate-left button checks DEFAULT for all three, which probably no longer matches the actual state enums. Everything should agree on one set of idle-state names, so the buttons build and enable, disable and rotate together, including during the tutorial.

Right now the rotate-left button turns itself interactable when `CameraMgr.GetInstance.State` is `CAMERA_STATE.DEFAULT` or `Stage1.GetInstance.State` is `STAGE_STATE.DEFAULT`. In its press, release and click handlers it sets `m_btn.interactable` to false and returns unless `Player.NowActionState()` is `ACTION_STATE.DEFAULT` or `MOVE`. On click it starts a turn only when the stage is `DEFAULT` and `m_rotateFlg` is false. The sibling classes use other names for the same idea: RotateRight uses NORMAL, RotateBack uses WAIT and NONE, and Marker uses INPUT and GAME. So the enums have probably been settled on one set of names and these call sites have drifted apart. I will use `CAMERA_STATE.WAIT`, `STAGE_STATE.NORMAL` and `ACTION_STATE.WAIT` everywhere. RotateBack and PButton already use `CAMERA_STATE.WAIT`, which points to WAIT as the camera's idle name. I could add alias members to the enums instead, but that would keep several names for one meaning and invite the same drift again.

I am only renaming, not changing any logic. The OR in the enable check stays. The rule that MOVE counts as acceptable stays. The `m_rotateFlg` guard also stays, so two clicks still cannot stack turns. The same rename has to happen in RotateFront, RotateRight, RotateBack, Marker and PButton. Marker's tutorial check also moves from `MARKER_NUM` to `MARKER_START`, and I still need to confirm that state exists in `TutorialMgr`. The first check is that everything compiles. Beyond that, a test should confirm three things. Each rotate button becomes interactable when the camera is waiting or the stage is normal. It is disabled during any player action other than WAIT or MOVE. A click rotates only when the stage is normal and no turn is already in progress.